After running a new search in the repository tree, the next/previous result buttons and keys continue from where the old search left off instead of starting from the first match. Also, server-only context menu items appear even when no server is selected. Both should behave correctly.

Both search entry points call TreeView1.FindAll, whether the user presses Enter in txtSuperSearch or picks a suggestion, though only the Enter path updates lblNumSearchResults. Neither of them touches _NodeNavigator, which probably indexes into the highlighted matches. A fresh search therefore inherits the old position. Next/prev then lands on the wrong node, and it may go past the end when the new search has fewer hits. I'll reset _NodeNavigator to 0 right after FindAll in both places rather than in the navigation handlers, because the search is what invalidates the position. A test should step forward a few times, search again, press Next and expect HighlightedNodes(1). It should also cover a search with no matches, where I still need to check that Next/Prev don't fail on an empty list.

EnableDisableMenuByContext tests selectedServer IsNot Nothing. An empty string probably means "nothing selected", and it passes that test, so the server menu items show. In VB, <> "" treats Nothing and "" alike, so it covers both cases. The same check in the OK-button logic and in getServerConnectionString needs the same fix.